The hero data settings screen does not work properly when sending changes to the server. A delete request goes out with whatever is typed in the hero ID field instead of the hero picked in the selector. The sell amount is also always sent empty, so the entered value is lost. Both should send what the user actually chose or entered.

The request-building code fills a WWWForm field by field. It always takes "heroid" from input_HeroID.text, even for a delete. On delete the user picks the hero from the input_SelectHeroID dropdown, so the server gets the text box contents, which may be empty or point to another hero. "sellamount" is hard-coded to string.Empty even though an input_SellAmount field exists, so a value typed there never reaches the server.

I'll keep one form builder and pick the hero ID by typeAction: for TypeAction.Delete, read the label of the selected option in input_SelectHeroID; for every other action, keep input_HeroID.text. Splitting delete into its own form would repeat every field for no gain. This assumes each option's label is the hero ID; I still need to check how the dropdown is filled. An empty dropdown would break the index lookup, so that case needs a look too. For sellamount I'll just send input_SellAmount.text. To test: delete a hero picked in the dropdown while the ID box holds other text, and check the posted heroid matches the choice; save a sell amount and confirm the server stores it.